When a unit whose skill targets itself casts it, the heal or buff goes to the enemy it was attacking instead of to the caster. Self skills should land on the caster. Active skill casts should also be logged by name so a fight can be checked end to end.

In this skill-application path, `target` is the unit the cast was aimed at, which is normally the attack target. The branch for `CastTarget.Self` and `CastTarget.Friend` heals that `target`. So a self skill ends up healing the enemy it was aimed at. The least intrusive fix is to reassign `target` to `owner` when the cast target is Self, before the heal branch runs. That way the shared heal formula, including `target.healedPer`, still applies unchanged, and Friend skills keep their chosen target. I would rather not duplicate the heal code in a separate Self branch.

For visibility, when `owner.IsActiveSkill(info.skillId)` holds, I'll log "<name> casts <skill>". The name comes from `RefCard.GetCardData`, falling back to the card id if no data exists. A test can then fight level one and assert that the boss logs "Ogre Warlord casts Ground Slam". That needs the test host's log wait to keep letting game time pass, so the boss can build rage and cast.